Several shared enums give the same value more than one name, such as RuleEvaluationStatus.Reject and Deny, or TicketHeaderStatus.Completed and Closed. This makes code and logs ambiguous. Each value should have a single name, and every caller should use it, with ticket closing and rule checks behaving exactly as they do now.

When a buy ticket closes, this code evaluates the CloseTicket rules. If StatusLevel equals RuleEvaluationStatus.Reject, it shows a box for each purchase-item rule and stops. Otherwise it sets _closeTicketHeaderStatus to TicketHeaderStatus.Completed before running CloseTicketProcedureViewModel. Both names are probably aliases: Reject for Deny, and Completed for Closed. The contracts enums are losing their alias members, so once those go away these references stop compiling. Because an alias shares its value with the canonical member, switching to Deny and Closed should leave behaviour the same. That holds only if Reject and Completed really map to those members, and I still need to confirm that in the enum definitions.

I could keep the aliases and mark them [Obsolete], but then every value would still have two names, and ToString would keep picking one of them without saying which. So every caller has to move to the single name. That includes the ticket-list view model, which uses Held and Continue, and the rule tests, which use Failure, Passed and Fail. The nearby comment still says the ticket closes "as Completed", and it should probably be reworded. A test should pin down that a Deny result stops the close, and that a passing close stores Closed as the header status.